The UiKit helper's named parameters are inconsistent and sometimes misleading. Size takes terse names like h and flex in some places and preferredHeight in others. Panel's corner value is called pad. The raycast switch is sometimes called blocks. Label's text alignment is called anchor. Callers have to guess which spelling each helper wants, and the names don't say what the values do. UiKit is moving to clear, uniform parameter names. Every screen that builds UI through it, including the match-over card, must keep building and look exactly as it does now.

The match-over card builds its layout through UiKit calls. It sizes the winner heading, the gold rule, the button row and the three wide buttons with UiKit.Size. In those calls it uses the named arguments h for height and flex for the flexible-width share. The other sizing calls on this card pass everything positionally, for example the View table button with 56f and 150f. Those calls don't depend on parameter names, so they should be unaffected.

The need comes from UiKit itself. Its optional parameters are being given names that say what they control: height instead of h or preferredHeight, flexible instead of flex, radius instead of pad on Panel, raycast instead of blocks, alignment instead of anchor on Label, and padding on ScrollList. Once the helper's signatures use the new names, every call that still passes the old names stops compiling. That is why this card, the rank card and the tutorial overlay all need their arguments renamed together. I could keep the old names as extra overloads or aliases, but that would leave the two spellings side by side, which is the confusion this work is meant to remove. So I'll update the call sites instead.

In this file the change is purely mechanical. The heading keeps a height of 70, the rule 2, and the button row 58. Main Menu keeps a flexible share of 1, and Continue and Next Level keep 1.4 each. No values, argument order or behaviour change. The positional 56f and 0f still come before the renamed flexible argument, so I should probably confirm that the first two positional parameters of Size haven't been reordered, since a positional swap would compile silently. Other screens and UiKit callers I haven't opened probably need the same renames. The compiler will list any I miss. Elsewhere the CharacterPortrait ring argument is being dropped, so I need to check whether that also affects any calls that belong with this card.

The main check is that the project compiles with no references left to the old names. Beyond that, a test or a visual check of the match-over card should confirm that the heading is 70 high, the rule 2, and the row 58. The Main Menu button should take a flexible share of 1 and Continue and Next Level 1.4 each. View table should stay 56 by 150. That would catch any argument that ended up bound to the wrong parameter.